The generated query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace, including the ClSearch cursored edge builder, do not compile. Each With… method that accepts optional include and skip directives fails, and the files also import GraphQL client namespaces that the manager should not need. I want these builders to compile cleanly and behave as before: selecting cursor, node, fullTextHit, totalCount and similar fields, with the optional @include/@skip directives. This matters because the whole schema layer is unusable until it builds, and it should not force consumers to pull in GraphQL client packages.

Every field selector in this builder, such as WithCursor, WithNode and WithFullTextHit, passes its directives as `new[] { include, skip }`. The two elements are an IncludeDirective? and a SkipDirective?. C# cannot infer a best common type for an implicitly typed array when neither element type converts to the other, so each of these expressions fails to compile. The fix is to spell out the element type as the shared base, GraphQlDirective. That matches what WithScalarField and WithObjectField presumably accept. I'm choosing this over casting one argument or adding overloads because it is the smallest local change and it keeps the generated shape uniform. The same pattern appears in the paged and cursored edge builders for ConnectionLog and ClSearch, and in the connection builders (WithTotalCount, WithAny). I'll apply the identical edit there, and I should sweep the remaining schema files for any leftover `new[] { include, skip }`.

The header imports GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. Nothing in these builders appears to use them, and they probably fail to resolve if those packages aren't referenced. I'll drop them. I'll add System.Collections.Generic, because the builders expose IReadOnlyList<GraphQlFieldMetadata> through AllFields. That is probably needed where implicit global usings are off.

Both directives are nullable, so the array will often hold nulls. I still need to check that the base builder's directive handling skips null entries rather than rendering them or throwing. Depending on the nullable settings, assigning nullable values into a GraphQlDirective[] may raise a warning. A test should build a query that selects cursor, node and fullTextHit with no directives, with only include, with only skip, and with both. It should assert the rendered text contains exactly the expected @include/@skip clauses and never an empty or "null" directive. Alias handling should stay the same.